Several LINQ to SQL column mappings in the Super.Account.Manager entities declare their integer columns with the malformed type "Int NOT". Examples are BillContractID and LoanDay. The mapped type should read as a valid non-nullable integer column so the attributes describe the schema correctly.

The ColumnAttribute on BillContractID and LoanDay in this file sets DbType to "Int NOT". That string is cut off. It is not a valid SQL type declaration. The properties are plain non-nullable int, so the intended meaning is clearly "Int NOT NULL". The ColumnAttributes on MustLoanDay, LossDay and LoanDay in a companion entity have the same truncated value. LINQ to SQL probably only reads DbType when generating a schema through CreateDatabase, so normal queries may have worked. Schema creation would then probably emit broken DDL, and the attribute misleads anyone reading it.

The fix is to complete the string to "Int NOT NULL" on every affected attribute. I could drop DbType altogether and let it be inferred, but the other mapped columns most likely spell it out, so keeping the explicit form stays consistent. I should also search the project for any remaining "Int NOT\"" occurrences. A test should check that the DbType of these properties reads "Int NOT NULL", or that CreateDatabase produces a valid schema.